In the plugin test helpers, the lookup of a named setting's value element in the plugin config XML is written out twice: once where test settings are written and once where a setting is read back. Both should go through one shared lookup so they cannot drift apart.

Today the config-writing helper loads the built config, overrides "Password" plus any caller-supplied settings, and saves the result into the test folder. For each setting it finds the "setting" descendant whose "name" attribute matches and assigns its "value" child. Setting(name) reloads the saved config and repeats that same chain to read the value back. If the config schema or the matching rule ever changes, both places have to be edited in step, and a mismatch would let tests write to one element and read from another.

I'll add a small private helper that takes an XDocument and a name and returns the "value" XElement. Returning the element, not a string, lets the writer assign to .Value and the reader read it. Behaviour stays as it is: Single still throws on a missing or duplicated name, and a missing "value" child still fails. Existing tests that set and read settings should keep passing unchanged.